Two of the main-window save tests leave the shared sample data changed. Saving writes every text shown for the Cooling Fan's May report (observation, diagnostic, recommendation) and also writes the action into the recommendation. Each test's cleanup puts back only the one column it edited, so later tests can see stray values. In the save-validation test, picking a plant reloads the first machine and its report, so the "save" overwrites that report instead of starting a new round. Tests should restore the sample report fully and really exercise saving a new round.

Today the test that edits the diagnostic resets only Diagnostic in its finally block, and the one that edits the observation resets only Observation. But btnSave_Click saves the observation, diagnostic and recommendation as displayed, and puts the action into the recommendation too. So after either test the sample report for TestDb.FanReportMay can keep a changed recommendation and action, and which values remain depends on test order. I want a single static helper, RestoreFanReportMay, that rewrites all four columns to the sample values ("Fan DE 5.2 mm/s, 1x.", "Unbalance.", "Balance within 2 weeks.", and an empty Action). Both finally blocks then call it, instead of each test guessing which column it touched. The machine-number and speed reset in the first test stays as it is.

The save-validation test has a subtler issue. After the missing Site/Plant/Department message is checked, it calls cboPlants_Click. Choosing the plant fills the departments, and that reloads the first machine, which sets selectedReport. The following save then updates that existing report rather than creating a new round. That is not what the test means to check, and it is another way the sample report gets changed. I clear selectedReport through Private.Set and put "New round." into txtSummary before saving. The summary probably needs some text for a new round to be accepted, so that still needs a look. I also add a comment explaining why the reset is needed.

Private.Call now rethrows the inner exception of a handler, so a failing save shows its real error. What should be pinned down: after either test, all four report columns match the sample, and the validation test saves a new round without touching FanReportMay.